In the watchdog dialog, a beep level set only with the up/down arrows of the beep-level box is lost when the user clicks OK. The saved watchdog action keeps its old level. Whatever level the user picks with the arrows should be the one stored when they confirm.

nudLowBeepLevel binds its Value to the BeepLevel column through bindingSource. The binding uses the default update mode, which pushes the value to the data source only when the control is validated. Clicking the arrows changes Value but does not focus the box. So when btnOk is clicked, the box is never validated and the new level never reaches the row. Typed values work because leaving the box validates it. The simplest fix is to pass DataSourceUpdateMode.OnPropertyChanged on this one binding, so every Value change is written at once. The other choice is to force validation or end the edit in the OK handler. That would touch every field and depends on focus, so I prefer the binding change. Transient values while clicking are harmless, since Value stays within the control's range.

A test should open the watchdog dialog from mnuWatchdog and fill txtLowMessage. It should then click UpButton twice without focusing the box, press OK, and check that there are no messages and that the WatchDog row's BeepLevel is 3.